On the federal adjustments screen, the rule that decides whether a row is shown does not match the rule that decides whether the row is validated. A row whose federal amount reads as "0.00", or any text other than exactly "0" that still amounts to zero, is hidden but still validated. A negative federal amount shows the row even though its boxes are not kept as entered. The result is errors on rows the user cannot see or fix. Only rows with a positive federal amount should be shown and validated, on this form and its companion form.

Right now the display code and the check code use two different tests on the same federal labels. The display side shows a row when FormatAmount of the label text is not zero, so a negative amount shows the row. Each visible row stacks upward from y 56 and takes two tab stops. The check side, in the routine that runs for "ALL" or for one lost-focus box, skips a row only when the label text is exactly the string "0". Text such as "0.00" fails that string test, so the row gets checked even though FormatAmount rounds it to zero and the row is hidden.

That mismatch is the bug. A hidden row can get its taxpayer box marked with an error, and the user has no visible box to correct. The routine also resets blnErrFlag at the top and lets a later single-row check clear it, so the error state a user sees depends on which box lost focus last. When rows are hidden or shown inconsistently, that makes things worse. Negative federal amounts cause a second problem. As I understand fnValidateControls, it keeps the boxes as entered only for rows with a positive amount, so showing a row for a negative amount lets the user type into boxes that will not be kept.

I want one rule, used in both places: a row is live exactly when FormatAmount of its federal label is greater than zero. I could keep the string comparison and widen it to accept "0.00" and similar text, but that means guessing every spelling of zero, and it still says nothing about negatives. I could also keep the display test at not-equal-to-zero and only fix the check side, but that leaves negative rows visible while their entries are discarded. Using FormatAmount(...) > 0 in both the visibility block and the check block ties everything to the same parsed value, and it lines up with what fnValidateControls keeps. The comments need to match. The one near the ind_agincome query should stop claiming the later checks see the exact stored string, and the ones above both blocks should state the positive-amount rule.

Edge cases come next. A small positive amount that FormatAmount rounds to zero will now be hidden and also skipped, which is consistent. Empty or non-numeric label text goes through FormatAmount the same way on both sides. That text already went through it for display, so there is no new parsing path, though I should confirm FormatAmount's behaviour on blank text stays quiet. A negative federal amount now hides the row, skips its check and drops it out of the tab order and the upward stacking.

The companion form has the same string test on its check routine for alimony, business expenses, domestic production, early withdrawal, educator expenses, health deduction and the rest. It needs the same FormatAmount(...) > 0 condition so the two forms don't drift apart. Its display logic probably needs the same look to make sure it also uses the positive test.

Tests should cover four cases for a representative row. With "0", the row is hidden and no error appears. With "0.00", the row is hidden and an "ALL" check raises nothing on it. With a negative amount, the row is hidden and skipped. With a positive amount, the row is shown, takes its tab stops, and is checked both on "ALL" and on lost focus of either box. Stacking order from y 56 should stay the same for the rows that remain visible.